The per-person income figures behind the social insurance and health insurance calculations are fetched through an accessor whose name uses the abbreviation "HKB". Nothing in the calculation code explains that abbreviation, while the object it returns is a Jahreseinkuenfte, a person's yearly income figures. Anyone reading the KV/PV/AV formulas has to look up what "HKB" means before trusting a sum like KV_Pflichtiges_Einkommen. The accessor and the things tied to it should be named after the Jahreseinkuenfte they hold or return, across all callers. The calculated results must stay exactly the same.

In this file the contribution logic reaches into the per-person income totals many times, always as this.Einnahmen.GetKundenPartnerHKB(zuordnung) or Einnahmen.GetKundenPartnerHKB(zuordnung) followed by a field or method. It is used for summeSV_Pflichtig and its GGF and Vorstand additions, for eTNR, for basisinsolvenzgeldkranken, for the statutory and voluntary KV_Pflichtiges_Einkommen sums, for summeANWX from Nettoeinkuenfte, for the PKV subsidy check on BruttogehaltAN and BruttoGehalt_An_Kammerberuf, and for the AV part of AN_Anteil. The returned object is a Jahreseinkuenfte, and in Einnahmen the backing fields are called mHKBKunden and mHKBPartner. The name describes neither the type nor the content. That is the whole problem. The arithmetic is fine, but the name hides what is being summed.

I am renaming the accessor to GetJahreseinkuenfte, the fields to mJahreseinkuenfteKunde and mJahreseinkuenftePartner, and the local variables called hkb elsewhere to jahreseinkuenfte. This is a pure rename. Every expression keeps its operands, signs and order. For example, summeSV_Pflichtig still subtracts bAV_Anteil_SV_Anrechnungsfähig and summeHalbwaisenrente. The PKV branch still caps BruttogehaltAN at Basis_SV before applying av * 0.5.

The code suggests a bigger cleanup: pull the repeated call into one local at the top of the method, as the Günstigerprüfung helpers already do with a local variable. That would shorten these long lines a lot. I am keeping that out of this step on purpose. Changing the names alone keeps the review mechanical, and each changed line can be checked by eye for nothing but the identifier swap. Caching the result would also change when the object is read. That is probably harmless, but it would be a separate question about whether anything between the calls mutates the Jahreseinkuenfte. I would rather answer it on its own.

On edge cases: the behaviour for zuordnung has to stay the same. The booking loop puts every active entry whose Zuordnung is not Kunde into the partner object. The accessor probably mirrors that split, and it needs a look to confirm that renaming its body does not change which object it hands back. The ClearWerte calls at the start of the yearly booking only get the new field names, so figures still do not carry over from one year to the next. Some sums mix fully qualified this.Einnahmen calls with bare Einnahmen calls in the same expression. I am leaving that mix as it is so the rename stays minimal.

Beyond this file, the method definition and the two fields in Einnahmen have to change. So do the Günstigerprüfung code that builds the RV explanation text and sets Werbungskosten, Abschreibungen and similar values, and the household result code that reads Einkommensersatzleistungen_ALG and AbfindungAusserordentlichEinkuenfte. The fields are internal, so anything else in the assembly that touches mHKBKunden or mHKBPartner directly would break at compile time. A full build will find any caller I have missed. I should still search for the old name in comments and reflection-based or serialized access, because the compiler cannot catch those.

For tests, the key thing is that the numbers do not move. I want a regression case for both Kunde and Partner, covering a compulsory, a voluntary and a privately insured person. It should pin KV_Pflichtiges_Einkommen, AN_Anteil, PKV_Zuschuss_KV and the Günstigerprüfung Werbungskosten to the values they produce today. I also want a case across two consecutive years, so it is clear the renamed fields are still cleared between bookings.